The Webtrends Analytics binding wrappers are cluttered with throwaway locals. Static enum lookups like getEnum and valueOf, and the static field getters for constants like PLAIN and XML on WebtrendsDCSFormat, store the result in a `__ret` variable only to return it on the next line. The same pattern runs through the sibling enum wrappers such as WebtrendsIdMethod, WebtrendsEventType and WebtrendsConfig.ConfigSettings. I'd like these accessors to return the wrapped value directly so the bindings are shorter and easier to read. Behaviour must not change: the same JNI calls, the same ownership of local references, and the same cleanup of argument strings.

Right now each static method wrapper in WebtrendsDCSFormat builds a one-element JValue array on the stack. It calls JNIEnv.CallStaticObjectMethod against class_ref, wraps the returned handle with Java.Lang.Object.GetObject using JniHandleOwnership.TransferLocalRef, stores that in `__ret`, and returns it inside a try whose finally deletes native_p0. The PLAIN and XML property getters first resolve their field ID lazily when it is still IntPtr.Zero. They then put the raw IntPtr from GetStaticObjectField into `__ret` and pass that to GetObject. The local never serves any purpose beyond being returned or passed along once.

Folding the expression into the return statement keeps the meaning. In C#, a return inside a try still evaluates its expression before the finally block runs. So GetObject has already taken ownership of the local reference before native_p0 is deleted, exactly as it does today. For the field getters, passing GetStaticObjectField's result straight in as an argument keeps the same call order. TransferLocalRef still hands that reference to the wrapper. The lazy field ID caching stays as it is.

I could have left the locals in place and relied on the compiler or JIT to drop them. But the point is readability across a large body of repetitive binding code, not performance. I could also have reworked the enum wrappers into a shared helper. That would touch far more than is needed and would change the structure that the other binding files mirror. So I keep every method's shape and only collapse the temporary.

The same edit applies to the sibling files. That covers WebtrendsIdMethod's CUSTOM_ID, defaultValue and HASH_ID getters plus its getEnum and valueOf, and WebtrendsEventType's ACTIVITY_* getters. In WebtrendsConfig, the validate wrapper returns CallStaticBooleanMethod directly instead of going through `__rm`. The ConfigSettings field getters get the same treatment. Where comments describe the temporary, they need rewording so they no longer refer to a variable that is gone. The WT_DC_APP_CATEGORY comment, for example, should be merged into one description of the local-reference handoff. The remaining hidden files probably follow the same pattern and still need a look.

A test should pin down that getEnum and valueOf return the expected wrapper for a known name such as "PLAIN" or "XML". Reading PLAIN and XML repeatedly should keep yielding valid wrappers. That checks the field ID caching and that TransferLocalRef is still honoured without leaking or double-freeing references. For validate, the boolean result should match the Java side for both a passing and a failing pair of strings. Argument strings should still be released even when the call returns normally.